The level builders each keep a private helper for setting serialized private inspector fields by reflection. The LevelUi copy only searches non-public fields, while the LevelWorld copy searches public ones too. There should be one shared way to set these fields. The unused Scene.Set helper can be dropped.

LevelWorld and LevelUi each declare a static SetField that looks up a field by name with reflection and sets it. The two copies have drifted apart. LevelWorld's passes NonPublic, Public and Instance, while LevelUi's passes only NonPublic and Instance, so it would get null back for a public field and throw. I'm moving one version into the Scene class, next to Trigger and Clip, taking the broader flag set so it works for both callers. The two per-file copies and their System.Reflection imports then go, and every call site becomes Scene.SetField. Scene itself now needs System.Reflection.

The generic Set<T>(component, Action<T>) helper in Scene is probably unused. If a search confirms that, I'll remove it along with its `using System`, which Scene then no longer needs.

GetField still returns null for a misspelled name, and SetValue then throws. That is acceptable, since it points straight at the mismatch. A test should check that the marker's displayObjects and countMeshes, the player's _particle* fields, and the HUD's _deathEffect are all populated once a level is built.